When restoring groups, queues and skills, the "already exists" check stops working partway through. Once any lookup has run, it reports nothing as existing, so later items are created as duplicates. Declining the replace prompt also still creates a second object with the same name. Existing objects should be found for every item in a run, and answering "no" should skip that item.

The existence checks, such as ExistiertInAnlageGP and ExistiertInAnlageskill, only search cached lists that the matching *auslesennachkategorie methods fill. The finder methods empty those caches at the start even though they never refill them. gruppefinden clears AlleGruppen. The fax finder also clears AlleGruppen rather than any fax list. The queue finder clears Allewarteschlangen, skillfinden clears Allewskills, and zeitfinden clears Allewskills rather than anything time-related. So replacing the first duplicate calls a finder, and every later check looks at an empty list. I am removing these clears so the caches hold what the last read loaded. I am not re-reading the cache on each check, because the finders page through the data themselves and an extra full read per item would be wasteful.

zeitfinden should instead reset ZeitServiceCode to empty, so a lookup that finds nothing cannot pass on a stale code. The other finders probably need the same reset for their own codes, and that still needs a look. The doc comment changes too: the caches are still stale for objects created after the read.

In the restore loop, a declined replace now has to continue to the next item for groups, queues and skills. Tests should cover a restore where a second existing item is still detected after the first one is replaced, and a declined prompt that creates nothing.